The PerkSlot class is hard to read because its local variables carry generic or meaningless names. There is a loop counter called num, a bool also called num, flag for the slot-is-free test, component for different things, and baseItemIcon next to baseItemIcon2. There is also an awkward (num ? true : false) expression. Anyone reviewing the drag-and-drop and refresh logic has to trace each variable to work out what it holds. I want these locals renamed so they describe their role, with behaviour left exactly the same. This is a readability cleanup only.

PerkSlot works, but reading it is harder than it should be. The refresh path clears old icons with a reverse loop over base.transform.childCount. The loop destroys every child except m_highlight, using a counter named num. It then builds a PerkIcon and stretches its RectTransform, held in a local called component. The drag-enter path and OnDrop both decide whether the slot is free. Each first sets a bool named flag for the no-highlight, no-children case. If that is false, each stores m_highlight != null in a bool that is also named num and tests flag = (num ? true : false) && childCount == 1. OnDrop then names the dragged icon baseItemIcon and the fresh copy baseItemIcon2. SetClickable calls the Button it finds component.

So nothing is broken, but the names hide the intent. The same identifier, num, is an int in one method and a bool in another. The name flag says nothing about the slot-is-free condition that the nearby comment describes. baseItemIcon and baseItemIcon2 make it easy to confuse the source icon with the copy placed in the slot. That distinction matters, because the copy's Draggable.Ancestor must point at the source's gameObject.

I'll rename locals only. The loop counter becomes i. The RectTransform locals become rect. The free-slot bool becomes slotIsFree and the highlight test becomes hasHighlight. In OnDrop the source icon becomes dragged and the copy becomes slotCopy. In SetClickable the Button local becomes button. I'll also reduce (num ? true : false) to plain hasHighlight, since a ternary that returns true or false is just its condition. I considered folding the two-step free-slot check into a single expression, or pulling it into a shared helper, since drag-enter and OnDrop duplicate it. That would change the shape of the code beyond renaming. A helper also adds a new member, which this cleanup should avoid. Keeping the structure as it is makes the cleanup easy to verify by reading.

There are edge cases to keep intact. The first branch covers m_highlight null with zero children. The fallback requires a highlight and exactly one child. When there is no highlight and the slot has one child, both branches stay false. I must make sure the rename does not change any operator or comparison, and that the destroy loop still runs from childCount - 1 down to 0 inclusive and skips m_highlight. In OnDrop, the early return on a null dragged icon or one that cannot be fitted to m_slotCategory must still read the renamed local. KeepAlphaAfterDrag, AutoRefreshDisabled and the sound logic stay untouched.

Nothing outside this class should need to change, because only method-local names move. No public members, signatures or fields are renamed. The field names m_item, m_highlight, m_dragged and m_slotCategory keep their current form. I still need to check that no new local name shadows a field or another local in the same scope. The name dragged needs particular care, because it sits beside m_dragged.

A test should pin down the free-slot decision. Dropping a fittable item onto an empty slot with no highlight, and onto a slot holding only its highlight, should parent a copy whose Ancestor is the source icon. Dropping onto an occupied slot should add nothing, and an unfittable item should be ignored. A refresh test should confirm that every non-highlight child is destroyed and that an icon is created only when Index is within the item's Perks list. SetClickable should toggle the Button's enabled state when the slot has a Button.